Offsetting a symbol point to the right or up in a view lands in the wrong place whenever the view's crop box is rotated relative to world axes, as with elevations, sections or rotated plans. The world-space offset direction gets applied to box-space coordinates. Points should move along the view's own right and up directions in every view orientation.

The two offset helpers take view.CropBox.Transform and bring the point into crop-box space with TransformPoint(point, transform.Inverse). They then add only the X and Y of an offset vector and keep the local Z, so the point stays on the box's depth plane. The trouble is the offset vector: it is built from view.RightDirection (or view.UpDirection) in world coordinates, yet its X and Y are added to box-space coordinates. This only works when the crop box axes match world axes. In an elevation, for example, the up direction has a world Z component that gets dropped, and the right direction's world X/Y do not line up with the box's local X/Y.

The fix is to express the offset in the same frame as the point: transform.Inverse.OfVector on the scaled direction. I use OfVector and not the point transform, because translation must not touch a direction. The keep-local-Z behaviour stays, and I correct the comment so it says box-space. The up-direction method has the same bug and gets the same fix; its variable is oddly still named viewRightDirection, but I leave that alone. A test should check that in a rotated section the result differs from the input by exactly offset times RightDirection (or UpDirection) in world space.